Unlocking events through insurance contracts, or turning on the tutorial's random-event trigger, currently has no visible effect: during play no event ever begins on its own. Unlocked events should start by themselves, one at a time, only after the waiting period since the previous event has passed, and each with the script its database entry names. The tutorial trigger should cause exactly one event. Without this, unlocking events does nothing in the game.

Right now `Update` only ticks the scripts already in `m_globalScripts`; nothing ever calls `StartEvent`, so the insurance unlocks (`m_eventsUnlocked`, `m_randomEventsUnlocked`, `m_unlockedEvents`) and the tutorial's `m_randomEventTrigger` never lead to an event. I start events from this per-frame loop. I need a pool: every `GameDBEvent` from the database when either global unlock is set, or when the trigger is on but `m_randomEventTriggered` is still false; otherwise just the entries in `m_unlockedEvents`. I start one random event from the pool when every running script reports `IsIdle()` and the day hour is at least `m_randomEventCooldownTime`. To let `StartEvent` pick the right script, `GameDBEvent` needs a `ScriptName` field, and the entry's `DatabaseID` goes with it. I copy the trigger into `m_randomEventTriggered` only when `StartEvent` returns non-null. That way a refused start does not use up the trigger.

The cooldown is stored as an hour of the current day, and it may be past 24. I find midnight by checking whether the current hour is smaller than this frame's in-game step, and then I subtract 24. A cooldown of two days therefore counts down across both midnights. I still need to check where the cooldown is set when an event ends, and what `StartEvent` needs in order to return a script. The tests need enough staff on both shifts, so I hire two doctors and a nurse for each. They should cover four cases. First, an event starts after the unlock. Second, no new event starts before the cooldown hour, even after two midnights, and one starts right after it. Third, a single unlocked `EVENT_NATURAL_DISASTER` starts as `EventScriptNaturalDisaster`. Fourth, the trigger fires only once.